Several files spell out full namespaces inline, such as Unity.Collections.NativeArray, Unity.Collections.Allocator, ProjectM.Network.User, System.Reflection.BindingFlags and Il2CppInterop.Runtime.Il2CppType. This makes the piece index and the other helpers harder to read. I want the short type names used instead, with behaviour left exactly as it is.

The piece index keeps its static buffers _ents and _pos as Unity.Collections.NativeArray of Entity and Translation. The rebuild step writes Unity.Collections.Allocator.Persistent in full for both ToEntityArray and ToComponentDataArray. Nothing is broken, but the prefixes bury the logic around _bulkFailed and the check that _pos.Length equals _ents.Length. Other helpers have the same clutter: the chat command reads ProjectM.Network.User, the config reclaim uses System.Reflection.BindingFlags, and the component-type cache calls Il2CppInterop.Runtime.Il2CppType.Of. I plan to clean these up in the same pass.

I use plain using directives rather than aliases, since none of these names should clash. I will add System.Reflection to the config file and Il2CppInterop.Runtime to the Ecs file. For this file, I still need to confirm that a Unity.Collections using is present, or add one. I also need to check that no other type named NativeArray or Allocator comes into scope and makes the short name ambiguous. This is a purely textual change, so the test is that the project still compiles and the index still builds with the same entities and positions. That includes the per-entity fallback taken after a bulk read fails.